ParseXSD keeps parsed message definitions in a static cache shared by every caller, but the cache has no protection against concurrent use. When two threads parse at the same time, the dictionary can be created twice or corrupted. Two threads can also both miss on the same message definition Id, and then the second insert throws. Parsing should work correctly when called concurrently. A concurrent duplicate should quietly return the entry already cached instead of failing.

Today ParseXSD checks whether the static _cacheXsdDefinitionVO exists. On a hit it returns the cached entry without reading the xsd argument. Otherwise it creates the dictionary. It then reads and walks the schema, builds messageXsdDefVO, and calls Add with messageDef.Id. Add throws if that Id is already present. With several threads, the null check, the creation and the Add all race on an unsynchronized static Dictionary. Two callers that both miss for the same Id will both parse, and the later Add fails.

I'll add a private static readonly lock object. I'll take the lock around the initial lookup and initialization, and again around the insert. I'll leave the schema parsing outside the lock so concurrent parses of different definitions don't serialize. I'm not holding the lock across the whole method, because that would block all callers during slow parsing. I'm also not adopting ConcurrentDictionary, because that widens the change.

The cost is that two racing callers may both parse the same Id. That is acceptable if the second one checks ContainsKey under the lock and returns the existing entry, so every caller gets the same instance and its own work is discarded. The field is not readonly, so I should probably check whether anything else assigns or reads _cacheXsdDefinitionVO without the lock.

A test should run many parallel ParseXSD calls for the same messageDef.Id and assert three things. No exception is thrown. Every caller receives the same cached instance. A later call returns that instance.